Time zone lookup should stop silently treating an empty or unknown zone id as UTC, so that a missing zone shows up instead of quietly shifting times. The test data has to say its zone on every row it converts, including rows that only need UTC.

GetTZ in the extensions now returns null, not DateTimeZone.Utc, for a blank or unrecognised id, and GetZoned no longer replaces a null zone with UTC. Test fixtures that leave TimeZone off a row therefore no longer get UTC by default. In this test's period statistics data, the second row (ProdPlace_Id 2, Team_Id 0) has a PeriodStartTime and PeriodEndTime but no TimeZone, while the first row has "Europe/Berlin". Once the fallback is gone, converting that row's times probably fails or goes wrong. I could bring back a UTC default somewhere in the client, but that would hide the very gap the change is meant to expose.

So I give the row TimeZone = "UTC", so that what it expected before is now stated. Its assertions should still pass unchanged. I am making the same fix for OrderEndTimeEstimatedNow and ProdPlaceStatus in the other fixtures. Other rows that lack a zone may still need a look.